In the visual object tests, the test host has two competing project-manager test doubles registered for the same core project-manager interface. One of them returns null for any handle other than the test's primary project. Visualization algorithms need to map a project handle to a namespace, and that lookup is not created at host start the way the other system instances are. The test host should behave like the real host: one project manager that always answers handle lookups, with the mapping ready before profiles are built.

Right now `VisualManagerTestProjectManager` returns `TestPrimaryProject` from `PrimaryProject`, which is null unless a test sets it. Its `GetProjectByHandle` returns null for any handle that does not match. The other test file separately declares `TestProjectManager`, also marked as the system `IProjectManager`, and it answers every handle with a mocked non-library project with Id "Project". Two registrations for one system interface are ambiguous. I am deleting `TestProjectManager` and moving its behaviour into `VisualManagerTestProjectManager` as a fallback. When no test project matches, `GetProjectByHandle` returns `Mock.Of<IProject>` with that handle, `Library == false` and Id "Project", and `PrimaryProject` falls back to handle 0. I am keeping the existing class rather than the other one because its static `TestPrimaryProject` hook is used by tests that install a specific primary project. `Projects` stays as it is, so it is still empty when no test project is set. Whether any caller depends on that needs a look.

In the test that builds a profile, I am also calling `GetSystemInstance<ProjectHandleToNamespaceMapping>()` next to the repository and profile manager. The visualization algorithms probably read its searcher and expect it to exist already, as it would in the real host. A test should check that resolving a lamp element through a profile works without a test primary project set. It should also check that a set `TestPrimaryProject` still wins for its own handle.